The dungeon tests build their own starting game: a new game in slot 0, a Warrior and a Cleric seated at chairs 0 and 1, the first quest marked done, the party at a chosen place, and the master's menu shut. The travel and battle tests do the same with their own copies, each slightly different in waits and in how the menu is closed. These copies drift apart and make the tests harder to read and keep in step. The dungeon tests should start from one common party setup that the whole test suite shares, and still behave as they do today.

Today the dungeon test class has a private InCave helper. It clicks through the title menu to a new game in slot 0, waits 2, creates two players directly through GameManager.CreateNewPlayer (type 0 and class 0 at chair 0, type 1 and class 1 at chair 1), records the campaign's initial quest as completed, sets game.place, waits 1, and clicks Panel-Scene/Master to close the master's menu. It always returns the Dungeon component of Place_Cave, even when TravelToTheCaveAndOpenItsMap asks for Place_Forest and ignores the result.

The travel and battle test classes each carry their own version of this: one hides Panel-Master with SetActiveRecursively(false) and resets AlertWindow.alertCount, the other deletes a Crypt key instead of calling AddQuestCompleted and closes the menu with key M only if it is showing. Three setups that mean the same thing but differ in detail are the real problem. I am moving the setup onto the shared Play class as a static Play.Party(place, chairs), which starts with NewGame, seats players by cycling types and classes, marks the first quest done, sets the place, hides the master's panel and waits 1. With the default chairs 0 and 1 it yields exactly the Warrior and Cleric that InCave made, so the dungeon tests keep their party.

I could have kept InCave and just made it call Play.Party, but the only thing it adds is the lookup of the cave's Dungeon, and that lookup does not depend on the game having been started by the helper. So I replace it with a small static Cave property that fetches GameLibrary.Instance.GetPlace("Place_Cave").GetComponent<Dungeon>(), and each test opens with using (var play = Play.Party("Place_Cave")) and then reads Cave. That also removes the misleading pairing in the forest test, where a helper named for the cave was used to start in the forest; that test now just asks for Play.Party("Place_Forest").

The edge I need to watch is the master's menu. InCave closed it by clicking Panel-Scene/Master, so the following click in TravelToTheCaveAndOpenItsMap reopened it. Play.Party hides the panel directly instead, so that test's first click on Panel-Scene/Master should still open the menu and reach Button-Map; I will confirm that hiding the panel leaves the Master toggle in the same state a click would. The waits also shrink, from 2 then 1 to 1 then 1, so the tests that click map markers right away, like GoTo and OpenMap, must still find the scene ready. Whether the initial "you have no players" alert or alert counters carry over between games is not handled inside Party now, and probably needs a look there rather than here.

Nothing else in this file has to change: OpenMap, GoTo and the assertions on roomIndex, rooms, foundKey, gold and the enchanter screen read the same state as before. The travel and battle classes switch to Play.Party and to the shared Play.Master and Play.OpenAlert in the same sweep, which is what lets their private copies go.

For testing, the existing dungeon tests are the check: the key room opening the boss lair, the trap/monster/empty/treasure rolls, the vendor and healing rooms, the exit to the forest, and the save inside the cave should all pass unchanged from the new starting point. The travel to the cave from the forest pins down that the master's menu is closed after setup and opens on one click.